For the claim_CoverageSol question, the coverage letter is read from the outer filter's answer instead of filter1, the filter being validated and passed down. Status comes out wrong whenever the two differ. The check should validate filter1's own answer, keeping the same NoAnswer and InvalidAnswer rules.

Right now the switch dispatches on filter1.Question.QuestionID, but the claim_CoverageSol case pulls the coverage string from filter.Answer.Answer. The comment even admits this: the letter comes from the outer filter while filter1 is what gets passed down. So when filter and filter1 refer to different questions, we validate one answer but report status for another. A missing letter in filter1 can be masked, or a valid one rejected. The fix is to read filter1.Answer.Answer, so the value checked matches the question we switched on, and to update the comment to say so. I keep the rest as it is: the null / non-string case still returns NoAnswer, and the exact, case-sensitive match against the five letters stays.

I should probably check the other cases in this switch for the same filter/filter1 mix-up. A test should give an outer filter and filter1 with different answers, and confirm the status follows filter1. It should cover null, a non-string value, "a" (still rejected), and each valid letter.